The LOE document forms build their XML by pasting the project's description, address, street number and municipality straight from the general dataset. When any of those values contains a character that has a special meaning in XML, such as an ampersand or an angle bracket, the generated document either breaks or shows the wrong text. Free-text fields like the licence are already escaped, but these dataset values are not. The building, location and signing-place elements should be escaped the same way in every LOE form, so that any project description or address comes out in the document exactly as it was entered.

In this form the XML builder wraps user-typed fields like tb_licencia.Text in funciones.clase_xml.pasar_texto_a_texto_xml. It concatenates several values from oData_set_general.Tables(0).Rows(0) raw, though. These are "municipio" inside fecha_firma_lugar, "descripcion" inside edificio, and "direccion", "numero_direccion" and "municipio" inside emplazamiento. A municipality with an ampersand, or a building description with an angle bracket, therefore reaches the XML unescaped. The document then fails to parse or drops the text. The existing comment even notes that municipio is read straight from the dataset, without the step used for the on-screen address.

The fix is to pass each dataset value through the same pasar_texto_a_texto_xml the form already uses for its other text. I wrap each value separately rather than the whole emplazamiento string. That leaves the literal " " and ", " separators untouched, and it matches how the other fields are handled. Escaping the whole joined string would give the same output, since the separators contain nothing special. Per-value calls keep the intent clear, though. Escaping only the ampersand, or putting the text in CDATA, would be inconsistent with the rest of the builder. There is also funciones.funciones.pasar_texto_a_texto_xml_rtf, which one form uses for plazo. That variant targets RTF-bound text, so the plain XML helper is the right one for these short values.

The same raw concatenation appears in the other LOE forms. Frm_doc_loe2, loe6, loe7 and loe8 build fecha_firma_lugar or fecha_lugar, edificio and emplazamiento the same way, so they need the same treatment, or the bug survives in those documents. I should also grep for any other place that reads "municipio", "direccion" or "descripcion" from oData_set_general into XML.

Edge cases: empty or DBNull values give "" through ToString, and escaping an empty string should be harmless. Values with accents like "ñ" should pass through unchanged, assuming the helper only touches markup characters; that still needs a look. A test should load a project whose description, address and municipality include "&", "<" and quotes. It should generate each LOE document, confirm the XML parses, and check that those elements read back as the original text.